The animated number display always counts up from the target value minus zero, so the tween starts and ends at the same value and nothing visibly counts. A call to AnimateTo should count from the number currently on screen to the new value. Coin changes, such as collecting the daily reward, should then visibly tick over.

AnimateTo sets _target and then starts _tweener from "_target - 0f" to pValue. Because _target was just assigned pValue, the start and end of the tween are equal. The linear tween therefore covers no range, and the text goes straight to the final value. What the tween needs as its start is whatever the text last displayed. SetText is the single place that writes Text.text, so I will record the value there in a new _shown field and pass that to Start.

I considered keeping the old _target from before the assignment. That breaks when a second AnimateTo call arrives mid-animation, because the count would jump back to the previous target. Reading the shown value avoids that jump. Before any SetText call, _shown is 0, so the very first animation counts up from zero. I should check that this is acceptable where the component is first set up.

A test should check two things. After AnimateTo(n) from a displayed value m, intermediate frames should show values between m and n. Retargeting midway should continue from the value currently displayed.